The drag, alignment and selection code tests a control's kind by comparing the result of MusicTalent.GetTypeOfControl with bare numbers: 1, 2, 3, 4, 5 and 37. A reader has to remember that 1 is a note, 3 a section line, 5 a text remark and 37 a track group. That makes the code easy to get wrong when it is edited. I want these checks to name the control kind they mean, in this file and in the others that do the same, while the program behaves exactly as it does today.

In this file the type number returned by MusicTalent.GetTypeOfControl drives several branches. When the properties of a control are captured, 1 through 5 choose which UserControl class to cast to and which fields to copy. During a drag, 1 makes the anchor the note's Sound_symbol_top and 3 makes it a quarter of the section height. 37 sets is_is_usercontrol37 and later triggers the track-group offset recalculation. 5 decides whether n_text_label is counted or cleared. A check of n_row_information == 1 together with type 3 decides whether the guide line is drawn. The same literals show up in the snapping routine near the end of the drag.

Nothing here is broken in behaviour. The trouble is that each number's meaning lives only in the reader's head. A wrong digit would still compile and would send a control into a cast that throws. One nearby comment in another file already points out that a type number that does not match the control's class makes the cast throw. Named values make that kind of mistake visible when the code is read.

I'll compare against named members on MusicTalent: p_const_type_sound, p_const_type_instrument, p_const_type_section, p_const_type_graphic, p_const_type_remark and p_const_type_group. These sit next to the existing p_sReturn and p_cur_control_name style, so they look like the rest of that class. An enum would read better, but GetTypeOfControl returns an int and other code compares that int directly. In one place the caller compares it with iTemp1. An enum would force casts or a signature change across the whole project, which is more than this cleanup needs. Before I rely on these members, I still need to check where they are declared and that their values are exactly 1, 2, 3, 4, 5 and 37. If any is missing or has a different value, every branch here changes meaning without any warning.

Group controls need care. In the drag code, type 37 has its own branch, separate from 3. In SetDisplayBoxFlag1, both 3 and 37 are cast to UserControl3. So p_const_type_group must stay separate from p_const_type_section, and the combined check there has to keep both values. The != 5 tests invert the remark check. They must become != p_const_type_remark and not be turned around by accident. Switching the if/else chains to switch statements is tempting, but that is a separate change and I'll leave it alone.

The same replacement applies in the other files that branch on these numbers. That covers the display-box marking loops, the TITLE label follow-drag, the extension logic that compares ctl_type with 4 and 5, and SetDisplayBoxFlag1. The places that compare against a variable such as iTemp1 stay as they are. Any remaining bare type literals elsewhere in the project still need a search so the style ends up consistent.

A test should first pin down the values: each named type equals the number it replaces. Then, for one control of each kind, GetTypeOfControl should return the matching constant. After that, a drag regression is worthwhile. A dragged note should still snap by Sound_symbol_top, a section by a quarter of its height, and a remark should still count toward n_text_label. Dropping a group should still run the horizontal offset recalculation. Selecting a single plain section line should still draw the guide line.